The bounds-measuring helper in the PCL renderer has a set of internal callback methods with names that have nothing to do with their jobs. NavigateClient handles stroked paths, OrderDrive handles fills, HidePage handles text, and the rest are no better. Anyone reading the code that wires these callbacks into the content parser cannot tell which graphics event each one serves without opening its body. The methods should have names that state the event they handle, matching the handler each is attached to. Behaviour must stay exactly as it is.

The class is an accumulator that computes a bounding box for page content. Most of the internal methods receive a graphics object, either a GraphicPath, GraphicImage or GraphicShading, plus a PdfGraphicsState. The ones with bodies copy state.CTM into a new PdfMatrix so that multiplying by the extra matrix `mat` leaves the graphics state untouched. They then transform the object's bounds and fold the result into `bounds` with BoundingBox.Union. The stroke, fill and three image callbacks do this work. The clip, restore-clip, shading, form XObject, tiling pattern and text callbacks are empty. The behaviour is fine. Only the names are the problem: NavigateClient, OrderDrive, ChangeToolbar, InsertClient, CheckQueue, OrderProcess, RegisterXmlFile, InsertActivity, ReplaceDatabase, SelectConfig and HidePage give no hint of what they handle.

The caller makes the right names obvious. It subscribes each method to a named handler on the parser: strokePathHandler, fillPathHandler, clipPathHandler, restoreClipHandler, shadingHandler, imageHandler, colorSpaceImageHandler, embeddedImageHandler, formHandler, tilingPatternHandler and textHandler. It calls ParseContent and then unsubscribes the same methods. So I name each method On plus the event: OnStrokePath, OnFillPath, OnClipPath, OnRestoreClip, OnShading, OnImage, OnColorSpaceImage, OnEmbeddedImage, OnFormXObject, OnTilingPattern and OnText. For the form handler I use OnFormXObject rather than OnForm, because its parameter is a PdfCosStream, which is what a form XObject is. That reads more precisely than the handler name alone.

I considered a larger cleanup, such as making the class implement a shared callback interface or collapsing the three near-identical image methods into one. Each image method is already its own delegate target with its own handler slot. Merging them would blur the mapping I am trying to make clear and could change subscription semantics. Signatures, parameter lists and bodies therefore stay exactly as they are. The work is a rename only, with visibility left internal. The unnamed `flag` parameters on the fill, clip and tiling-pattern callbacks also stay as they are. I don't know their meaning from this code, and guessing a name would be worse than leaving them.

The other thing that has to change is the method that wires the callbacks. It uses the old names in both the += block and the -= block, and both must be updated together. The unsubscribe only works if it removes the same method group that was added. A mismatch would not even compile, because the old names will no longer exist. Even so, I want the two blocks to stay symmetric line for line. While editing that block I can also tidy the runs of blank lines between groups. That is cosmetic and does not affect order. I should still search the project for any other reference to the old names, since being internal means other types in the assembly could call them directly. The compiler will flag any I miss.

There are no real edge cases, because no logic moves. The one subtle point is delegate identity. Since the subscribe and unsubscribe both reference the same instance method on `maker`, removal keeps working after the rename. The matrix copy before multiplication, which the comment explains, must remain so the state's CTM is never mutated.

A test does not need new behaviour. It should pin down that the bounds returned by maker.Bounds for a page with strokes, fills and images are identical before and after the rename. Running ParseContent twice on the same parser should also not accumulate extra subscriptions. That confirms the unsubscribe still pairs correctly with the subscribe.